The collection event simulation misbehaves when the table's collect rows are not entered in time order. A row filled in last but starting earlier is handed to the simulation out of sequence. The simulation treats consecutive triggers as neighbours in time, so the triggers must reach it ordered by start time whatever order the rows are in.

GetCollectionTriggers walks the grid rows, builds a CollectionTrigger for each collect row that has both times, and returns the list in row order. The simulation probably assumes that adjacent triggers are adjacent in time. So a row added at the bottom with an earlier window, such as 0.2 to 0.8 after rows starting at 1 and 3, ends up in the wrong place. I could sort the grid rows themselves, but that would rearrange what the user typed. I could also sort inside the simulation, but other callers of the simulation would still have to know about the ordering rule. Sorting the returned list by startTime, with a LINQ OrderBy, keeps the fix in one place, and I will note it in the summary.

OrderBy is a stable sort. Triggers with equal start times keep their row order, which matters because isSecondary is decided by an earlier row with the same window. The two rows at 3 must stay in row order. The test should add an early row last, check that the start times come out as 0.2, 1, 3, 3, and move the existing per-index assertions up by one.